The hacker attack code in HackersController is hard to follow because its local variables have cryptic or misleading names. The random index picks are called c and x, and the router label text is stored in a capitalised variable called Warning, even though it is a router name and not a warning. I want these renamed so the intent reads clearly, with the game behaving exactly as it does now.

The attack setup loops from company.maxLevel down to company.routerLevel. For each level it finds the objects tagged with that level number, picks one at random with UnityEngine.Random.Range and adds it to routerAttackSequence. SendWarning then reads the Text label of the last router in that sequence and turns it into a char array. It picks a hacker avatar index, shuffles the characters (the routerLevel == 5 branch also touches this path) and sends the result through chat.NextMessage with ChooseMessage. The names hide all of this. c and x say nothing about what they index. Warning holds the router's label, not the warning, and its capital letter makes it look like a type or property.

I'll rename c to randomRouter, Warning to routerName and x to randomAvatar. Every use of each name sits inside one method, so nothing outside these methods needs to change. I should still check that the new names don't shadow a field in the class. The shuffle loop already uses i, so I won't reuse that name. This is a rename only: the Range bounds, the shuffle and the message call stay exactly as they are. The check that matters is that the project compiles and the hacker chat message is still built from the last router's label.